Balls in the mini-games have no bounce of their own. When one hits a hand, racket, wall or floor, it leaves flat instead of rebounding the way a real ball of its kind would. In volleyball this forced an odd fix that puts the rival's hands a unit lower than Cyralia's. Each sport's ball should rebound like the real thing, and volleyball's rival should stand at a natural height again.

Right now the volleyball scene builds its ball with Balls.ball, which gives it a body with a gravity scale, a circle collider of the given radius, and no material. With no material on the collider, a ball hitting a surface gives none of its speed back; it leaves hands flat. The rival's doc comment admits the workaround this caused. The rival's hands sit a unit lower than Cyralia's (5 instead of 6 in the player call), because at equal heights a flat ball could run to and fro on both pairs at the net forever. That is a symptom of the missing bounce, not a real design choice.

The fix belongs in Balls.ball, so every sport's ball gets a bounciness suited to its kind. I'll give it a bounciness parameter and put a PhysicsMaterial2D on the collider. The other option is patching each scene's collider afterwards, but that would scatter the rule. For volleyball I'll pass 0.8, raise the rival to 6f, and cut the comment back to the 3.5 reach. Tennis and ping-pong callers need their own values. Basketball builds its collider itself, so it needs a material set directly, and probably its rim and board too. A test should pin down that volleyball rallies still end, now that the two pairs of hands are level.